The process type can collect processables, but it cannot run them or report how far along it is. Callers have to wrap its list in a sequential runner and follow that runner's progress themselves. I want a process to run its own processables in the order they were added, honour cancellation, and expose an overall 0–1 progress that callers can observe.

Right now this class only keeps a `List<IProcessable>`. It appends through `AddProcessable`, which rejects null, and it returns the live list from `GetProcessables`. Running the steps and tracking progress is left entirely to callers. `SequentialProcessable` already runs children in order: each child gets an equal share of 0–1, it unsubscribes after each child, it checks cancellation between children, and an empty list still honours cancellation and then reports 1. So I don't want to write a second loop here. I'll delegate to that class and relay its `Progress.OnValueChanged` into a `Progress` property on this class.

I build the sequence per call from `_processables`. Its constructor probably copies the input, so anything added mid-run is not picked up until the next run. I reset `Progress.Value` to 0 before starting so a second run doesn't begin at 1. I'm relying on the sequence's own rules for the empty and cancelled cases, and that behaviour now sits in a partial file, which I should check.

A test should cover these points:
- steps run in insertion order
- progress ends at exactly 1
- intermediate values follow the equal-share rule
- a cancelled token stops the run between steps